On screens that are 4:3 or almost 4:3, the zoomed hand-card scale does not follow the UI scale factor, so zoomed hand cards come out the wrong size after scaling. The zoomed scale should respond to the scale factor on every aspect ratio.

Right now Awake picks _selectedZoomedHandCardScale once, choosing _zoomedHandCardScale43 when ScreenUtils.Is43OrAlmost holds and _zoomedHandCardScale otherwise. ApplyScaleFactor then multiplies _zoomedHandCardScale by the factor, not the picked value. Since the pick is a copy taken earlier, the scaled field never reaches the value that is actually used. The comment in Awake even describes this as intended, but the result is that no aspect ratio gets the factor applied to its zoomed scale. The fix is to multiply _selectedZoomedHandCardScale inside ApplyScaleFactor and rewrite the comment to match.

I keep the one-time pick rather than choosing again at every use, so the aspect check stays in one place. This relies on Awake running before ApplyScaleFactor, which probably holds but is worth checking at the call sites. If ApplyScaleFactor is called more than once, the factors multiply, the same as they already do for _cardsDecalYCoef and _xFactor. I also need to check that nothing else still reads _zoomedHandCardScale expecting it to be scaled. A test should confirm that after ApplyScaleFactor the selected scale equals the right base value, 4:3 or not, times the factor.